The cloud connection state and the operation registers expose members under meaningless names. The annulment operation and the X- and Z-report code read the cashbox number, session token and register numbers through these names, which makes the code hard to read and review. The members should carry names that say what they hold, and every caller should use them.

The annulment operation takes the cashbox unique number and the session token from cashbox.feobdi.hnlvmw.pvcwpe through the properties hrsgtg and scitay. It looks up the register number through registerContext's ynljqb. Nothing about those names tells a reader what they return. In ConnectionState, hrsgtg simply returns CashboxUniqueNumber and scitay returns storage.Session.SessionToken. The four decimal properties gavfvj through gavfvm hold the sell, buy, return-sell and return-buy totals of the last cloud report. In CloudOperationRegisters, ynljqb is the OperationRegisterNumbers instance.

I rename the members themselves rather than adding descriptive wrappers beside them. Wrappers would leave two names for the same value. The new names are ReportCashboxUniqueNumber, CurrentSessionToken, LastReportSellTotal, LastReportBuyTotal, LastReportReturnSellTotal, LastReportReturnBuyTotal and RegisterNumbers. Renames are compile-checked, so I update every caller at once: this annulment request, the X- and Z-report operations, PlaceMoney in CashboxCloudClient, and the register doc comment. Getters, setters and private set stay exactly as they are, so behaviour does not change. The cheque command classes switch from amudwh to printCommands in the same pass. Existing tests of the annulment request and the reports should still pass unchanged, still carrying the session token and cashbox number through to the request.